The start test checks that the correct time-of-day background appears after the title, but it never checks the background music. A regression where the wrong track starts, or none does, would go unnoticed. The test should assert that the loop track matching the current hour is playing.

Right now the start test picks "Bg1", "Bg2" or "Bg3" from the current hour: 6 up to but not including 17 gives 1, 17 up to but not including 19 gives 2, and anything else gives 3. It then only asserts that the matching background object exists. The music follows the same time slots, so I want one more check: that Game.Screen contains "Bgm/BGM" plus the same digit plus " (loop)". To make that easy I'll read DateTime.Now.Hour once into iHour and compute just the digit. Both the background name and the BGM string are then built from it. This also stops the hour from being read several times within one expression.

A test that wants a different branch still has to wait for the clock. The boundaries at 17 and 19 stay exactly as they are. The assertion should use Contains rather than an exact match, because the screen probably shows other output. Separately, the Player usage returns now end in "\n", consistent with other output lines.